The blogging module still has a separate "hit post by id" use case, and this file imports its namespace. Post view counting is being reworked, so that use case is going away. Everything that referenced it should stop doing so and the solution should keep compiling cleanly.

This file pulls in the post use-case namespaces: CreatePost, GetPostById, GetPostByUrlSlug, GetSitemap, HitPostById, RemovePost, SearchPosts and UpdatePost. It probably registers or dispatches them. Once the HitPostById use case is deleted, the using directive would point at a namespace that no longer exists and the build would fail. So the import goes. I also still need to check that no mapping or handler registration further down this file names the hit command or handler.

Elsewhere, an exceptions file in the blogging module switches from importing the whole application exceptions namespace to a single alias for ApplicationException. That probably avoids an ambiguity with System.ApplicationException and is cleanup that comes with the same rework. The real check is a full build plus the existing post endpoint tests. Fetching a post by id or slug should behave as before, and nothing should still route to a hit-by-id operation.